The SVG produced by the analyzer's document formatter is sometimes invalid or renders wrongly. On machines with a non-English number format, coordinates and sizes come out with decimal commas, which SVG viewers reject. Recognized labels that contain characters such as <, & or quotes break the markup. And when a segment has more recognized primitives than there are segments, arrow marker ids repeat, so arrowheads attach to the wrong lines. The output should be well-formed and render the same on every machine, whatever the locale or the label text.

Format builds the SVG text by string concatenation throughout the render helpers. Float values such as left, baseline, width and textHeight * config.textHeightFactor go straight into attribute strings, so they are formatted with the thread's current culture. Under a culture that uses a decimal comma, an attribute like x="12,5" is not a valid SVG number. The label text is also appended verbatim between the text and tspan tags, so a recognized "<" or "&" ends up as raw markup.

For the number format, the code offers two routes. I could pass CultureInfo.InvariantCulture to every conversion, but the float-to-string conversions are implicit in concatenations scattered across many helpers, and it would be easy to miss one or for a later edit to add a new one. Instead I switch Thread.CurrentThread.CurrentCulture to the invariant culture for the length of Format and put it back in a finally block. That way the caller's culture comes back even if Acquire or the rendering throws. Only CurrentCulture changes; the UI culture is left alone. The final state.ToString() runs after the culture is restored. That is fine, because the text is already built by then.

For the labels, I escape each piece with SecurityElement.Escape at the moment it is appended, and not the whole label up front. This matters for the underline path. The underline firstCharacter and lastCharacter values and the nonEmptySize lengths are offsets into the raw label. If I escaped first, an "&" would grow into "&amp;" and every later Substring would cut in the wrong place. So Substring keeps working on the unescaped label, and only the extracted run is escaped. This applies to the plain text path and to all three tspan appends. Escape also covers quotes, which are harmless in element content but cost nothing.

The marker ids in renderShapes come from i * segmentCount + primitiveIndex. That formula is only unique if no segment has more than segmentCount primitives. With three segments, segment 0's fourth primitive gets 3, and so does segment 1's first primitive, which produces duplicate arrowStart3/arrowEnd3 definitions. The obvious patch would be to multiply by some larger bound, but there is no known upper limit on primitives per segment. A running counter declared before the segment loop and incremented once per recognized primitive is simpler and unique by construction. I update the comment to say the ids are now sequential across segments. The counter increments for every primitive, not only arrowed lines, so the numbering has gaps, but uniqueness is what matters. Anything that parses these ids probably still needs a look, since the numbers change for existing documents.

Nothing outside this file seems to need changing, because the public Format signature stays the same. One caveat is that anything the render helpers call that reads the current culture will now see the invariant one. That looks intended, but it is worth keeping in mind.

Tests should check several things. Formatting under a comma-decimal culture such as de-DE should yield dotted numbers, and the thread culture should be the original one afterwards, including when formatting throws. A label containing "<", "&" and quotes should come out escaped and parse as XML. An underlined label with an "&" before the underline should keep the underline on the right characters. A document where one segment has more primitives than the segment count should produce no duplicate marker ids.